Several import tests drive the app from the inside instead of the way a player would. They raise GPS and map mode events on the event bus with a made-up sender name, they reach the OSC receiver through a static instance, and they find the navigation panel by type to call its test hook. Because of this they can pass even when the mode buttons are missing or unwired, or when the scene's own receiver is not the one listening. The tests should act through the same player-level controls the newer tests use, so they check what a user actually experiences.

Today the GPS round-trip test switches modes by calling CEvents.instance.Raise with a GameEvent of SetGPSMode or SetMapMode, passing "CGuiLeftMenu" as the sender. That skips the button entirely: nothing checks that a SetGpsMode or SetMapMode control exists or that clicking it raises the event. The OSC test takes COSCReceiver.Instance, which is whatever the static points at, not necessarily the receiver the scene places. The navigation test finds the single NavigationPanel with FindObjectsOfType and calls test() on it directly.

The new composition tests already drive the app through Player.Program, with Run("click …") and Control(…), so I want the import tests to use the same path. "click SetGpsMode" and "click SetMapMode" replace the raised events, and "call NavigationPanel test" replaces the direct lookup. The player then has to resolve the control or component by name, which is the part a user depends on. I'll keep the assertions as they are. The map centre still has to reach 48.8869, 2.3899 within 1e-5, and the walker record still has to take the fed latitude within 1e-4 and longitude to 4 places. Only the way the test triggers the mode switch changes. With no raised events left, the EVENTS using can go.

For OSC, I get the receiver with GameObject.Find("[OSCReceiver]").GetComponent<COSCReceiver>() and rename the test to say it is the scene's receiver that broadcasts. That makes the test fail if the scene object is missing or has no receiver, instead of falling back on a static. The port is still picked by binding a throwaway UdpClient on loopback and closing it. There is a small window in which another process could take that port, but that is the same as before.

One thing still needs a look. The SetGpsMode click runs twice, with a SetMapMode click in between. The player's click must raise the event on each press, not toggle or ignore a repeat. The test should pin down that each click switches the mode and that the second GPS switch, with sendGPSData on, writes the fed location back to the walker record.